Merging sources into the output file often produces broken files, and the method still reports success. Bytes above 127 come out as '?', because reading and writing do not use the same single-byte encoding. A source ending in .nsf overwrites everything merged before it. Unpatched records carry 1000 padding characters, so the recorded offsets drift. The form-name fix rewrites every "Form\0" in a record, not just the one found. Copied image paths lose a separator. I want a byte-exact merge with correct offsets, and any failure logged and reported as false, so that bad output gets noticed.

Today ConvertSources opens the output with an ASCII StreamWriter and reads each source through a BinaryReader that uses its default decoding. Any byte above 127 is decoded as if it were a multi-byte sequence, then written back out as '?'. The comments also treat char counts as byte offsets in entryOffsets, which only holds if one char equals one byte. So I use Latin-1 (code page 28591) on both the reader and the writer. It maps every byte to a single char and back unchanged, which makes the copy exact and the position arithmetic correct. I also update the summary to say this. The directory branch currently reopens its writer with UTF-8, so the two branches don't even agree. That goes away once neither branch reopens anything.

The .nsf handling is the worst part. When a source ends in .nsf, the code closes the writer and File.Copy's the source over namsfPath, which throws away every record already merged. It then reopens the output and seeks to its end without advancing position, so every later offset is wrong. I considered keeping the reopen and just adding the file length to position, but earlier output would still be lost. Instead I flush outFile and CopyTo the raw bytes onto mergeFileStream, then add nsfStream.Length to position. The writer stays open the whole time, so the single Close at the end is enough, and I update its comment. In the list branch, LastIndexOf('.') can return -1, and Remove(0, -1) then throws for a name with no dot. I guard that case there with an empty extension.

Each read buffer is sized at length plus 1000 so the form-name rewrite has room. Only the rewrite path trims that padding. Every other record is written with 1000 trailing nulls, and position counts them. Resizing charArray to inFileStreamLength just before the offset is recorded fixes this in both branches. On the rewrite path the array is already the right length, so the resize does nothing there. In the rewrite itself, inputData.Replace("Form\0", ...) hits every occurrence in the record. I replace only the five chars at formIndex - 9, which is the match that was located, and fix the comment to say so.

In the directory branch, the ImgDataPath loop works on inputData, which still holds the padding, and its edits are never written back. I rebuild inputData from charArray at its true length first. Afterwards I copy it back into charArray and set inFileStreamLength, so the removed references don't end up in the output. newImagePath is also joined to imgName with no separator, which I add.

Every catch is currently empty, and the method ends with return true. I capture each exception, except in the catch around the ImgDataPath loop, with WriteLog(ex.Message) and clear a succeeded flag that is returned at the end. The loops still continue after a failure, so one bad source doesn't stop the merge, but the caller now finds out. WriteLog is probably an existing helper, and its signature still needs a look. More importantly, every caller of ConvertSources has to be checked. Until now it never saw false, and it may ignore the result or handle it badly.

A test should merge sources containing bytes 0x80–0xFF and compare the output byte for byte. It should put an .nsf source between two regular ones and check that earlier records survive and that entryOffsets points at the real marker positions. It should also cover a record with two "Form\0" occurrences, a path with no dot in the list branch, the image copy target path, and a forced read failure that must return false.